Every time the village HUD is re-enabled, it plays its six ambient button and currency-icon glow effects again, but the earlier copies are never cleaned up. After the HUD is toggled a few times, the glows stack on top of each other and look brighter or layered, and the orphaned effect instances pile up. The HUD should show exactly one set of these ambient glows at any time. Re-enabling should replace the earlier set rather than add to it, so the visuals stay correct and effects do not keep accumulating.

Right now `EnableUIEffect` calls `EffectPlayer.Play` six times: for the explore and PvP buttons, pushed 10 units back on z, and for the ep, cubic, gold and social image boxes, pulled 5 forward. It throws away every return value. The doc comment says plainly that the effects are not kept in fields, so each `OnEnableUI` plays a new set. With no reference kept, nothing can ever stop or return the earlier instances, and repeated enables stack duplicates. The class already has a pattern for this with `m_worldBossEffect`, `m_colosseumEffect` and `m_timeEventEffect`, which are held as `Effect` fields, so `Play` probably returns an `Effect` that supports `Restore()`.

I'll keep the six handles in a fixed array of `Effect` sized to six. At the start of `EnableUIEffect` I'll loop over it, call `Restore()` on each non-null entry and null it out, then store each new `Play` result in its own slot. I prefer an array to six separate named fields because the effects are created and torn down as a group, and the cleanup loop stays short. The null check covers the first enable, when nothing is stored yet. It also covers a `Play` call that fails to produce an effect, if `Play` can return null, which I should confirm. The comment needs rewording to say the effects are now kept and the previous set is restored before a new one is played. The positions and effect names stay as they are.

One open point is whether these effects should also be restored when the HUD is disabled or destroyed. Otherwise the last set outlives the HUD. I'll check how the other `Effect` fields are cleaned up and match that pattern. A test should enable the UI several times in a row and confirm that only six glow instances are active afterward, and that each earlier instance had `Restore()` called exactly once.